The cloud-queue extension view model loads its localized strings from resource modules registered under unrelated identifiers (HPPrinterSupportMSMobileExtensionCloudQueue and HPPrinterSupportMSMobileJWebView). Strings lookups can fail or resolve against the wrong module. The view model should read from the modules that belong to the cloud queue and the JWeb views.

In the constructor, after storing the connected service, logger and diagnostics, the view model fills two fields, _resouceInstanceCloudQueue and _resouceInstanceJwebView, by calling ResourceModule.GetRegisteredInstance with HPPrinterSupportMSMobileExtensionCloudQueue and HPPrinterSupportMSMobileJWebView. Those names don't follow the feature-named scheme used elsewhere. Across the codebase, views are moving to one id per feature area: OobeSetup, HelpAbout, Welcome, DevicePicker and so on. So these lookups probably return null or the wrong module. I'll switch them to ResourceModuleId.CloudQueue and ResourceModuleId.JWebViews, keeping the same two fields and the same point in the constructor.

I'm not adding a fallback or renaming the misspelled fields. That would widen the change for no functional gain. I still need to check that CloudQueue and JWebViews exist in the enum and are registered before this constructor runs. A test should construct the view model and assert that both instances are non-null and return a known cloud-queue string and a known JWeb string.